When the ODBC import builds its filter queries for a non-Access database, it wraps the link field and the reference field in hard-coded double quotes. On MySQL, where quoting follows the vendor (the other queries already use vendor-aware quoting), this produces wrong column references, so filtering fails. Column names in these WHERE clauses should be quoted correctly for whichever database is connected. Separately, per-user configuration should be read from and written under the company registry key "EPS" instead of "ZALVATIA".

For every vendor except Access, the WHERE-clause builder currently adds " Where \"" or " AND \"" and then appends the field name followed by "\" = ". That is ANSI double quoting, and it holds for both the LinkField condition and the PBRefFieldID condition. MySQL, in its default mode, reads a double-quoted token as a string literal, so the comparison turns into a constant and silently matches nothing. The new query code for the table form already calls Utilities.EncloseString(Field, dbType), which picks the quote style from dbType. So I drop the literal quotes from the " Where "/" AND " prefixes and wrap the identifier itself through EncloseString. The Access branch keeps its own bare form untouched. I keep the quoting inside one helper so it stays consistent; I do not add vendor checks at each call site.

Without the stray quote in the prefix, the prefix and the enclosed name must still line up. If they did not, the SQL would be unbalanced. The iFiltersUsed/bStart logic that picks Where versus AND stays as it is. In another function of the same file I change the registry subkey under Software from "ZALVATIA" to "EPS". Existing saved settings under the old key will probably no longer be found, which is worth a look. A test should build the WHERE clause for a MySQL and a SQL Server dbType and check how each identifier is quoted.